Replacing a document through the upload page leaves a backup copy of the old file behind in the work folder, and the folder keeps filling up. Users also want to upload a zip archive: the file inside it that has the document's extension should become the new document, wherever it sits in the archive. Separately, the "download document" alert should show the original file's path in place of the `$(origfile)` placeholder. The tests should hold all three behaviours in place.

Today the upload page backs up the existing server file, saves the posted file over it and leaves the backup where it is. A zip upload probably either fails validation with TxGUIW200 or is stored unchanged, which is useless when the document is a .txt or .pdf. My fix removes the backup (when one was made) right after `SaveAs` succeeds. For a zip, I open the posted stream as an archive and take the first entry whose extension, compared in upper case, matches the server file's extension. If no entry matches, the upload fails with TxGUIW200. Otherwise it goes through the same backup-then-replace path. In the download test, the expected alert now puts the documents path in place of `$(origfile)` instead of `$(destinationfile)`.

For the upload test, I list the `*___*` files in the work folder just before the successful "my notes.txt" upload. I then assert that the list is the same afterwards, so a backup made during the replacement must be gone. Backups left by the earlier rejected attempts are already in that list, so they don't disturb the check.

For the zip case, I build an archive in memory with one entry under a subfolder, "notes/release_notes.txt". That checks that matching uses the entry's name and that a differently named file with the right extension is accepted. The entry holds only the first three bytes of the data, so the result can't be mistaken for the earlier upload. I set the file part's content type to application/x-zip-compressed, add the submit field, and expect "self.close();" and a file equal to those three bytes. The test file probably needs imports for `System.IO.Compression` and `System.Net.Http.Headers`. I still need to check that the `Form` helper puts the file part last.